The test harness keeps the help label in a static field on Program, apart from the controller it builds. This is redundant state. Worse, Show reports whatever was stored last, not what the controller actually holds. The label shown by Show should always be the controller's own rave field, so the output reflects that controller's real state.

Right now Scene builds a Text with the controls help ("W A S D: look around, click: pick, R: restart, P: rave, Q: quit"). It stores it in the static `label` and also wraps it into `controller.raveFields`. Show then takes the Text-typed fields of TextController by reflection and adds `texts["label"] = label` from the static. So the printed label is tied to the last Scene call, not to the controller passed in. If someone builds two scenes, or the controller swaps its raveFields, Show prints the wrong object.

The fix is to drop the static and read `controller.raveFields[0]` in Show. That keeps Show a pure function of its argument. Scene can then build the Text inline in the array. This relies on raveFields holding the label as its first element, which Scene guarantees. A controller with an empty raveFields would throw, but every controller here comes from Scene. A test should check that Show on a fresh Scene still prints the help text under "label". It should also check that a change to `raveFields[0].text`, such as the rave colouring, appears in Show's output.